The INI-file helper class still uses long hand-written loops for every lookup: collecting category names, collecting the keys of a category, and finding one value. Its internal category lookup returns null when nothing matches, so each caller has to guard against null. This makes a small utility harder to read than it needs to be. I want these lookups written in the same compact LINQ style the rest of the codebase is moving to, with no null checks spread across callers. Every public result must stay exactly as it is today.

Right now `GetCategories`, `GetKeys` and `GetIniFileString` each loop over the list that `Read` returns. `Find` looks for the first category whose name matches case-insensitively and returns its key list, or null when there is no match. Because of that null, `GetKeys` and `GetIniFileString` each wrap their work in an `if (keys != null)`. The behaviour is correct. The trouble is the ceremony and the null contract, which every future caller would have to remember. Other parts of the project are already being simplified in the same way, for example the trace scope now uses `Skip(1)` in place of a hand-made sub-array copy. So bringing this file into line fits.

I'll have `Find` return an empty list when no category matches. Callers can then chain without a guard. `FirstOrDefault` on the list of pairs yields a default `KeyValuePair` whose `Value` is null, and `??` turns that into an empty list. A matched category whose stored list is null would also come back empty, which is harmless. `GetKeys` becomes a plain `Select(...).ToList()`, and `GetCategories` does the same over `Read`. For `GetIniFileString` I'll use `FirstOrDefault` with the case-insensitive key predicate. I'll treat a null `Key` on the result as "not found" and return `defaultValue`. That relies on parsed keys never being null, which is probably true of `Read`, but I should confirm it. A found key with an empty value must still return the empty string and not the default.

Duplicate categories and duplicate keys keep first-match-wins semantics, and matching stays `OrdinalIgnoreCase`. Tests should check the following: categories come back in file order; a missing category gives an empty key list and the default value; a missing key gives the default; case-insensitive matches work; the first duplicate wins. I'll also add `System.Linq` to the usings.